The author-name setter in AlvoTec uses leftover throwaway names (`ar`, `sc2`, `child2`) that make the author-search block hard to read. Tidy the naming in that block so it is clearer, without changing what the setter does or which files `AuthorFiles` ends up holding.

When authorName is set, the setter builds a leaf search condition with SearchConditionFactory, matching SystemProperties.System.Author equal to the new name. If authorFolder is not null, it disposes it. It then opens a ShellSearchFolder over dirList and walks the children. For each child it adds ItemPathDisplay to a new ObservableCollection and disposes the child. Finally it disposes the folder and assigns the collection to AuthorFiles. The names `sc2`, `ar` and `child2` suggest copy-paste from another block and tell a reader nothing.

I'm keeping this to a rename. The condition becomes authorCondition and the loop variable becomes child. I'll pass dirList.ToArray() straight into the constructor, since the array is used only once. The dispose calls, the full-path comment and the AuthorFiles assignment stay as they are.

Existing behaviour is left alone, so there is no new edge case. That includes a disposed authorFolder that is probably not reassigned here; that still needs a look separately. No other code should need to change.

A test should confirm that setting an author still fills AuthorFiles with the same full ItemPathDisplay paths.